The flash quotes toolbar code casts its buttons and column-set combo to ToolbarControlProxy before wiring Click or setting Enabled. Similar redundant casts appear elsewhere, such as string casts on combo Text. These casts add noise and should go without changing any behaviour.

The constructor creates btnNewRoot and btnBestFit as ToolbarButtonProxy and comboColumnSet as ToolbarTextComboBoxProxy. It then casts the two buttons to ToolbarControlProxy to attach OnNewRoot and OnBestFit to Click. The Enabled setter casts all three the same way before assigning value. These casts are probably upcasts that do nothing, because the concrete proxy types most likely derive from ToolbarControlProxy and inherit Click and Enabled. The comboColumnSet.SelectedValueChanged line already works without a cast, which supports this.

I plan to drop the casts and use the fields directly. That only compiles if the fields are declared with the concrete proxy types, or with ToolbarControlProxy, and not with IToolbarItemProxy. I still need to check those declarations. I also need to check that neither proxy class hides Click or Enabled with its own member, since the cast would otherwise pick a different one. The same cleanup applies to the (string) casts on Text in the option source code. The behaviour should not change. A quick check should confirm that toggling Enabled still greys out all three items and that both buttons still fire their handlers.